Filtering orders by creation or modification date fails on servers whose culture writes times with points instead of colons, such as Finnish. The order list and order count calls pass the date in the server's local style, so the API probably cannot read the filter. Dates sent to Api2Cart should always use the same fixed format, whatever the machine's culture.

Today, when `CreatedFrom` or `ModifiedFrom` is set, both the order count method and the order list method build `created_from` and `modified_from` by calling `ToString("yyyy-MM-dd HH:mm:ss")` with no format provider. In .NET the colon in a custom format is the time-separator placeholder and is taken from the current culture. Under fi-FI that separator is a point, so the text comes out as something like "10.15.00" and no longer matches what the API expects. The culture can also change the calendar, so the year could shift as well. Escaping the colons would fix only the separator. Passing `CultureInfo.InvariantCulture` to each of the four calls fixes the separator and the calendar together, and the reader can see at once that the format is fixed.

The test should switch `CultureInfo.CurrentCulture` to fi-FI, ask for orders created and modified since yesterday, and then restore the previous culture. It should assert that the three orders the test set up earlier come back, which shows the date filter was understood and not rejected or ignored.